The "close the oven" tutorial step throws NotImplementedException as soon as the tutorial reaches it. A course that includes it crashes there. The step should show its description as a small hint at the top of the screen, finish once the player closes the oven window, and then remove the hint.

Right now TutorialCloseOven keeps only its description, and Enter, CheckComplete and OnComplete all throw. Several sibling steps, such as closing the package window or activating the portal, now share one pattern. Enter asks the GameSceneController's uiMessage to ShowMessage and keeps the returned MessageEntry. CheckComplete polls a UI state. OnComplete calls ShowOver on the entry. I'll follow that pattern instead of inventing a different mechanism such as an event hook on the window. The tutorial manager probably polls CheckComplete anyway, and matching the siblings keeps the steps consistent.

The oven window is uiConverter, so the step is done when its gameObject is no longer active. Small size at the Top position fits a short "close it" hint. The step is only correct if the oven is open on Enter; otherwise it completes at once. The course setup that adds this step probably needs a check to confirm that ordering. The System using can go. A test should check three things: the hint appears on Enter, CheckComplete stays false while the converter is open and becomes true once it is closed, and OnComplete destroys the message entry.